Opening or refreshing a design in this panel wrongly marks the center point count as user-defined, because the value set programmatically is treated like a user edit. The reference sample count is also not refreshed from the design when the panel is displayed. Only real user edits should record counts in the design, and both center point and reference sample counts should show the design's current values.

Right now displayDesign assigns countCenterSamplesUpDown.Value from design.getCenterPointCount(). The ValueChanged handler setCenterSampleCount fires on that assignment, and its doc comment admits this: the count gets recorded as user-defined even then, since it calls design.userHasDefinedCpCount(true). So merely viewing a design flips that flag and may lock in a count the user never chose. The reference sample spinner is never loaded from the design in displayDesign at all. If I add countReferenceSamplesUpDown.Value = design.getReferenceSampleCount() there, setReferenceSampleCount would fire on it too and write the same value back through design.setReferenceSampleCount. That is redundant at best, and it could kick off whatever that setter triggers.

I'll add a private bool field, displaying. It is set at the start of displayDesign and cleared after both spinner values are assigned, before showTotalRunCount and showWarnings. Both handlers return early while it is true. I prefer this to detaching and reattaching the event handlers. It is simpler, covers the Minimum assignment (which can also clamp Value and fire the event), and leaves the wiring alone. One catch: an exception thrown mid-display would leave the flag stuck. A try/finally would guard against that, but the current code has no such handling, so I keep it minimal. The comment on setCenterSampleCount needs updating to match. A test should display a design whose center point count is not user-defined and check that the flag stays false. It should also check that the reference spinner shows the design's count, and that a later user edit still records values.